The paging helpers in the entity classes name their local variables inconsistently. The MySQL paging query in the security group entity keeps its row offset in a variable called `num`, which is also the alias of the `row_number()` column in the SQL it builds. Other entities call the same offset `currentStart` or `startCount`, and the SQL Server TOP fragment is `topstr` in some places and `strLimit` in others. This makes the paging code harder to read and compare. The variables should have clear, uniform names across the entities, and the generated SQL must not change.

In `GetSelectTopFromByMySql` I compute `limit * (start - 1)` into a local named `num`, then interpolate it as `where num> {num}`. The first `num` is the `row_number()` alias and the second is the C# offset. That reads like a self-comparison and only makes sense once you notice the interpolation braces. The comments say "rows after num", which mixes the two meanings again. In `GetSelectTopFromBySqlServer` the TOP fragment lives in `topstr`. In the sibling entities the same values are called `currentStart`, `startCount` and `strLimit`, so comparing two entities means translating names first.

I am renaming the offset to one name that says what it is, the number of rows to skip, and the TOP fragment to a short name matching the SQL keyword. I am applying both names across the entity classes in the same pass. I could rename the SQL alias instead, but that changes the emitted SQL, and other code may depend on the `num` column. Renaming only the C# locals keeps every query string byte-for-byte identical. The comments that refer to the offset need the same rename, so they describe the skip count and leave the column name alone. The SQL Server method computes its offset inline and has no offset local. I am only renaming the TOP local there. Its comment about "rows after" the offset gets the new word. The comment's worked example, "num > 10", still refers to the column and stays as it is.

Behaviour does not change in any case. Start 1 still gives an offset of 0. A start of 0 still gives a negative offset, so the query returns rows from the first one. A limit of 0 or less still drops the TOP clause on SQL Server. A local named `top` is not a C# keyword, so it compiles without escaping.

Other entity classes with the same pattern need the same rename. I still need to check the files I have not opened yet for leftover old names. For a test, I would pin the exact generated SQL for a few inputs: limit 20 with start 1 and start 3, and limit 0 on SQL Server. The test should assert that those strings match what the methods produce today.